Every caller of the shared button helper passes the same string twice, once as the button's object name and once as its label. The two could drift apart for no reason. A button should simply be named by its label. The helper that reads a label "as drawn" should also carry a name that says so.

Today `Common.CreateButton` takes a `name` for the new GameObject and a separate `label` for its text. `Alphabet` passes `letter` for both, and `SubCategories` passes `category.name` for both. I'll drop the separate name and name the GameObject after the label. I considered keeping `name` as an optional override, but no caller uses a different value, so it would only keep the redundancy alive. Object names stay exactly as they are now, so anything that finds these buttons by name should behave the same. I still need to check for any other callers of `CreateButton` in the project and move them to the new argument order.

In this file, `Label(button)` takes the first `TextMeshProUGUI` under the button and formats it through `Shown`. Per its summary, that helper returns the text as drawn: upper case where the style says so, and starred where coloured. "Shown" could be misread as a check on whether the object is visible, so I'm renaming it `Drawn` to match the summary. The body stays as it is, and every call site here (`Label` and the text branch above it) moves to the new name. A test should pin two things: a created button's GameObject name equals its label, and `Label` still gives the same output for upper-case-styled and coloured text.